The RAPI file-copy code calls `CeCreateFile` with a constant named `CREATE_OPEN`. The value 3 behaves correctly, but the name does not match the Windows creation-disposition constant it stands for. Readers have to check the number to learn that a missing remote file makes the call fail rather than create the file. The name should say what the code does.

Right now this class defines `CREATE_OPEN = 3` next to `CREATE_NEW = 1`. It passes that value to `CeCreateFile` when it opens the remote file for reading. Value 3 is the open-existing disposition, so a missing file gives back an invalid handle. The method then returns "-1" without touching the local file, and the nearby comment even has to explain that "CREATE_OPEN has the value 3". The behaviour is fine; only the name is misleading. I'll rename the constant to `OPEN_EXISTING`, which matches the Windows name, keep the value at 3, and update the call and the comment so they no longer point at the raw number.

I won't just add a clarifying comment and keep the old identifier. A sibling class declares its own `const short CREATE_OPEN = 3` and uses it in the same way, so I'll rename it there too and keep the two consistent. I should grep for any other uses of `CREATE_OPEN` before finishing. Nothing changes at runtime. A test that opens a nonexistent remote path should still get "-1" and leave the local file untouched.